The cell-decoding and Excel-export code in the query module is hard to follow because its local variables have vague names like `temp`, `tmp`, `obj`, `obj_col`, `newobj`, `p`, `pp` and `index`. The same `index` name even means two different things: an etype_id value in one place and a loop counter in another. Rename these locals so each one says what it holds: the raw ID text, the decoded enum text, the exported cell value, the numeric value and the parameter pairs. Behaviour and output must stay exactly the same; the goal is code that can be maintained.

The decoding method turns a raw cell from `DataMatrix` into display text. For the superior-department and superior-section columns it reads the cell into an `obj_col` object, trims its string form into `temp`, returns a blank for "0", and otherwise looks the integer up by ID. In the enum branch the cell becomes `key`, and the lookup result goes into `tmp`, which replaces `value` only when it is non-empty. In the etype branch, `index` holds the etype_id read from the etype column and is used to pick an `ItemEnumBag`. The export routine keeps each cell in `obj`, may overwrite it with the translated string, and then branches on its runtime type. Numbers are collected into `newobj` before becoming a `jxl.write.Number`. The parameter parser splits on "&" into `p` and on "=" into `pp`, with `index` as its loop counter.

The problem is not a bug but readability. `temp` and `tmp` sit in the same method and mean different things. `obj` and `newobj` hide that one is the cell's value and the other is the double written to the sheet. `index` means an etype_id in one method and a loop position in another. A reader has to trace every use to know what each name holds. I want names that state the role: `idText` for the trimmed ID string, `decoded` for the enum lookup result, `etypeId`, `cellValue`, `number`, `pairs` and `keyValue`.

I am limiting this to renames plus one small simplification. `obj_col` is only ever used to call `ToString()`, so I can chain `DataMatrix.Rows[row][col].ToString().Trim()` directly into `idText` or `key`. That is the same expression with one fewer local. It keeps the same failure mode: a null cell value would throw in both forms. The repeated type checks across `short`, `int`, `long` and the unsigned types invite a helper. Extracting one, though, would change structure in a rename-only pass and make review harder, so I am leaving that logic as it is and only renaming its subject.

I need to be careful to change no expression, only identifiers. The comparisons stay identical: the "0" check, the `PowerTools.IsInteger` guard, `decoded != "" && decoded != null`, and the translated-string test `publicTranslateString != cellValue.ToString()` with its null and empty checks. The sheet coordinates `j, k+2`, the `+ 6` width padding, and the casts from float and decimal to double are untouched. `cellValue` is still reassigned to the translated string, so the later `is String` branch behaves as before. Inside the numeric block I am keeping `objfloat`, `objdecimal` and `objint`; they are already specific enough, and renaming them adds churn for little gain.

One comment has to follow the rename. The note beside `if (etypeCol >= 0)` says the etype_id value is held in `index`, so it must now name `etypeId`, or it will point at a variable that no longer exists. The cache keys under `"query:" + QueryName + "DFS"` and `"SFS" + deptid` are strings, not locals, so they stay as they are. Nothing outside these methods refers to the renamed locals, so no other file is affected.

A test for this should pin down unchanged output. Decoding should give the same text for a "0" department ID, a valid integer ID, a non-integer ID, and enum keys with and without a match. The export should produce the same cell types and formats, with column widths unchanged for doubles, decimals, integers, dates and strings. Parsing "queryid=a,b" mixed with empty or malformed pairs should give the same `queryids` array.